The static field that holds the DTF dot-format display setting is named `DTFplaymode`. The name is hard to read and looks like a misspelling of "display mode", which makes the overlay and DTF conversion code harder to follow. Give it a clear, correctly spelled name without changing any behaviour.

The public static int `DTFplaymode` sits next to `DTFunit` and `DirectionChange`. It is assigned from `DotFormat` when the overlay state is captured. It is read again when `DisplayModeIndex > 4`, where it is passed to `ChangeDataInDTF` together with `DTFunit`. The value is a display format, so "playmode" misleads. It is most likely a truncated "DisplayMode", and the casing does not match the other fields. I am renaming it to `DTFDisplayMode`. Adding an alias or a wrapper property would keep the confusing name around, so I am not doing that.

This is a pure rename, and the assignment and the `ChangeDataInDTF` call keep their logic. Because the field is public static, code outside this class could reference it, so I still need to search the project for `DTFplaymode` before I finish. The build failing on any leftover reference is the real check. A test only needs to confirm that the DTF overlay path still hands `ChangeDataInDTF` the same dot format it had before.